When the scheduler program is started with a wrong database password, it does not give the user a clear error message. It should answer the same way it does for a missing database: "Der Online Kalender konnte nicht gestartet werden:" followed by the underlying reason, for example "Not a valid password.". That way a mistyped password can be told apart from other startup failures.

Program.EstablishConnections already turns a bad therapist number into "Ungültige Therapeuten-Nummer: …". A missing .mdb file becomes "Der Online Kalender konnte nicht gestartet werden:" plus the exception text, so the file name shows up. A wrong password for an existing database is not handled that way. I want it to go through the same startup-failure message, with the provider's text "Not a valid password." appended. I need to check how the password from args[1] reaches AccessConnection and where the open exception is caught. The fix probably belongs where the missing-file case is already wrapped, rather than in a separate check.

One edge case is the shared connection. AccessConnection seems to keep an open connection across calls. If an earlier call in the same test already opened _Mdb with "geheim", a later call with "falsch" might reuse that connection and never check the password. So the test calls AccessConnection.CloseConnection() first, to act like a fresh start. It then expects the exact message, and the test name is changed to mention the password.